When a search fails, the app (both the Simple and Mashup variants) should always end up usable again. No control should stay disabled, and the user should get a message saying the search failed, whichever service is selected. Switching the service while a search is still running should end that search, and its late results should never appear in the new service's view.

Search is driven by btnSearch together with the service chosen in comboService. While a request is pending, controls are disabled, and the outcome is written to txtMessage or shown as thumbnails. The likely gap is in the completion paths. When a service's request fails, some path probably never re-enables the controls or sets the failure text. When the user changes comboService mid-search, the old request is probably still allowed to complete and fill in thumbnails. I'd rather have one place that ends a search, used for success, failure and cancellation alike. Patching each service handler separately is what lets one path drift out of step with the others. A stale response should be recognised and dropped, not rendered and then cleared.

The tests should run a search on every service index (1, 2, 3 and 0) in a session where requests fail. I'm assuming the Run overload whose first argument is 1 sets up that failing session; that still needs a check. Every show must lack "IsEnabled=False", and the first must carry the text "검색에 실패했습니다.". A second test starts a search, switches to service 1, and shows right away: nothing should be disabled. It then waits 1500 and shows again: the thumbnail count should be zero.